Several test classes repeat the same setup. Each creates its own temporary folder under the "orv" prefix, deletes it on dispose, and writes small results files into it by hand. Only one of them has a write helper that turns '|' into tabs. The tests should share one way to get a per-class temp folder and write files into it, so that new tests stay short and consistent.

Today ViewModelTests, ChartTests, ResultDataTests and TableTests each implement IDisposable. Each creates a directory with Directory.CreateTempSubdirectory("orv") and deletes it recursively in Dispose. ResultDataTests alone has a private Write(name, text) that combines the path, replaces '|' with tab and returns the path. The others spell out Path.Combine and File.WriteAllText inline. In ViewModelTests that happens twice in SaveAsFormatReport_WritesTheReportsOwnFormatOverAnOldFile: once for the report and once for the "old" copy. I'll pull the folder, the cleanup and Write into an abstract base class and have the test classes derive from it. I'm choosing a base class over a fixture because xUnit constructs and disposes an instance per test, which matches the current per-instance folder exactly.

Dispose has to be virtual, because ChartTests also disposes its _data first; it will override and call base.Dispose(). One edge case is the tab replacement. The ViewModel test texts contain tabs but no '|', so routing them through Write leaves them unchanged. TableTests' literal also uses real tabs. Existing assertions should pass unchanged, and they are the check that the refactor kept behaviour.